The guild position enum uses unclear member names: the chief role is called SociatyChief and another role is called Oither, which looks like a misspelling. These names make permission checks hard to read. The members should carry clear role names, and every check that uses them should behave exactly as it does today.

Two checks in this panel compare SociatySystemModel.Inst.MySelf.Position against SociatyPositionType.SociatyChief. At wake, the disband button mSure is hidden unless the player is the chief. In the team view, mAddBtn is shown only to the chief or to the team leader, meaning the player whose Uid matches mTeamData.TeamerUID. I am renaming the chief member to President and Oither to Elite. The checks here only need the new identifier. The conditions and the chief-or-team-leader logic stay as they are.

This has to be a pure rename, not a reordering. Elsewhere, the apply-list red dot tests Position < Elite, so it depends on declaration order. The numeric values probably also match what the server sends. Every other reference across the project must move to the new names, including the enum definition. A test should confirm that only the president sees the disband button, that the president or the team leader sees the add button, and that the red-dot threshold still covers the same positions.